Each place in the retry/skip/cancel dialog that raises ButtonClickedEvent wraps the enum value in a cast to DlgButton, even though the value is already a DlgButton. The casts add noise and suggest a type conversion that does not exist. This is a cleanup: remove the redundant casts so the handlers read plainly, and keep the dialog's behaviour exactly as it is.

The form raises ButtonClickedEvent from four places. The Retry, Skip and Cancel click handlers raise it, and so does the closing handler when m_bUnloadExpected is false, reporting dbButtonCancel in that case. Every call passes something like (DlgButton)DlgButton.dbButtonRetry. The operand is already a member of DlgButton, so the cast converts nothing. It is probably left over from a mechanical port, and it makes a reader wonder whether the delegate takes some other type. I am dropping the cast at all four call sites. I am not changing the event signature or introducing a helper to raise the event, because that would go beyond a cleanup.

The ordering stays as it is. Listeners are notified before m_bUnloadExpected is set and before Close is called, so they still see the form open. The closing handler still writes Cancel back unchanged. Because the argument type is identical, this should compile to the same code, and nothing else in the project needs to change. Any existing test can still check that each button reports its own value, and that closing from the title bar reports Cancel exactly once rather than twice after btnCancel.